Removing a key from the saved index string takes more code than it needs. It special-cases a last entry with no trailing separator, a form the index is never written in. I want a short version that matches how the index is actually stored, so it is easier to read and trust.

Right now RemoveIndexEntry puts PubF.gSep in front of the index and looks for separator+entry+separator with an ordinal IndexOf. If it finds one, it cuts out the entry and its following separator, then strips the added prefix. If not, it checks for a final entry with no trailing separator. The index is probably always written with every key followed by the separator, and the doc comment I'm updating points to SaveDataF.SaveBetting for that format. So the second branch handles a shape that shouldn't occur. I still need to confirm that writer before relying on it.

With that format, one Replace on the prefixed string does the job. It turns separator+entry+separator into a single separator, and then I drop the prefix. Bounding the match with separators on both sides keeps a key that is a prefix or suffix of another key from matching. Replace is ordinal for strings, like the old IndexOf. There are two differences in behavior. Replace removes every non-overlapping match, not only the first, which only matters if a key appears twice. Removing the last entry from an index missing its final separator now returns the index unchanged. Tests should cover removing the first, middle and last entries, a key that is a prefix of another key, an entry that isn't present, and the case where removing the only key leaves an empty string.